Tiles whose type has no registered modded tile type make things crash. This is a type value above the built-in range that no mod has claimed, such as a stray value from a save or a mod that is not loaded. Both generating a grid that contains such a tile and scoring a word that uses one throw instead of carrying on. These tiles should behave like plain tiles instead. They should have no spawn effect and add no bonus, while scoring still produces the normal step for the tile.

In grid generation, each tile on the final board is looked up in TileUtils.ModdedTileTypes with FirstOrDefault, and ApplyTileSpawnEffect is then called on the result. In scoring, `modded` is looked up in a similar way. The pulse check guards it with `modded != null`, but ApplyTileBonus and ApplyWordBonus are called on it directly. When no registered type matches, FirstOrDefault returns null, so both paths throw a null reference. The scoring code already treats null as a possible outcome for the pulse check, so the two hooks are simply inconsistent with that. In grid generation the lookup runs for every modded tile, and the test shows built-in types such as RED getting no spawn effect. So a type like (TileType)30 probably reaches the lookup and comes back null.

The fix is to use null-conditional calls at those three sites. I could filter these tiles out earlier or throw a clearer error, but the goal is for them to act like ordinary tiles. In scoring, the step must still be appended unchanged, so I won't skip the whole block. I'll update the comments to say that an unregistered type has no effect. In the tests, I'll add a tile of (TileType)30 to the generated grid. The recorded spawns should still be only Test and Xeno, and generation should not throw. For scoring, a single unregistered tile should yield 2 steps, whereas a built-in one yields a single step.